The Audioboom category list should load in the background once the main window is up, with a visible "loading" message so the window stays responsive. The new Audioboom client's service address and consumer credentials should live under the same per-user registry key as the saved access token.

Right now C_REGROOT is private to frmMain. It names the registry key where Initialise reads the access token pair and AccessTokenComplete writes it. The new CAudioboomPublisher builds its COAuth from a settings key, and COAuth reads ServiceURL, ConsumerKey and ConsumerSecret there. I want that to be the same key, not a second copy of the string that could drift. So I widen the constant to Friend and let the publisher refer to frmMain.C_REGROOT.

For categories, I add a tmrGetCategories tick handler so the fetch starts after the form is on screen. It switches the timer off first so it runs only once, puts "Loading categories please wait..." in lblStatus, and hands GetCategoriesComplete to mAudioBoom.GetCategories. The handler has no Handles clause, so I still need to wire it to the timer's Tick event, and check that the timer is declared and enabled somewhere. GetCategories calls its callback from a thread-pool thread. That means GetCategoriesComplete probably has to marshal back to the UI thread before it fills the combo or hides the label. On failure it should report LastError. A test should check three things: the fetch fires once, the items carry the title as Name and the id as Value, and the failure path clears the status.